The update test reads the installed release id out of current.json by deserializing it into a loose string-to-object dictionary and calling ToString on the "current" entry. That is clumsy and needs an extra using. Read it through a typed view of the file instead, so the test reads more clearly.

Right now the test deserializes current.json into a Dictionary<string, object>, indexes "current", calls ToString, and then builds the path to BRIROREL.run.log under releases. That is the only reason the file imports System.Collections.Generic. It works, but it is untyped. A missing key gives a KeyNotFoundException, and a non-string value would be quietly stringified, so neither points at the real problem. An Installed type with a current member probably already exists in the project, and JavaScriptSerializer can bind to it. I still need to check that it is reachable from the test and that its member is a string named current.

I plan to deserialize straight into Installed and use .current inline where the log path is built. That removes the temporary variable and the collections using. One edge case: if current.json lacks the field, current comes back null and Path.Combine throws. That is still a clear failure. The test's assertions about the log contents stay the same: it waits for "\nend", then checks for build 446.